There is no automated check that Calculation › Emissions-Tabelle actually lists the project's point source with its layer, name and sound power. The emission table form also refers to the LAYER column with inconsistent casing. A regression test should cover the table's contents so breakage is caught.

The Emission_Alle_Quellen form adds a column named "LAYER", but it reaches that column as "Layer" in two places: when freezing it, and in DataGridView1_RowEnter when it reads the layer name. Column lookup by name in a DataGridView is probably case-insensitive, so this likely works today. Still, the mismatch is fragile, and a test that reads columns by their real names should not rely on that leniency. I'm normalising both places to "LAYER" so the code matches how the column is declared.

For the test I'm adding one fact to BerechnungTests. It builds the sample Projekt and clicks EmissionTableToolStripMenuItem. Then it takes the open Emission_Alle_Quellen form and reads the LAYER, NAME and LW_D cells of row 0 from DataGridView1. The test closes both forms before asserting, so a failure doesn't leave windows open. Joining the three values into one string, "PQ Pumpe 100", pins the layer, name and sound power in a single readable assertion.